The query that loads SCEP certificates returns expired certificates along with valid ones. It is supposed to return only certificates that have not yet expired. Callers working with the certificate store should never be handed an expired certificate.

The query selects content, password_hash, thumbprint and subject from SCEPCertificates. It left-joins SCEPCertificatesDevice on the thumbprint matching cert_id. The expiration check, expiration_date greater than @datetime_now_utc, is attached to the join's ON clause with AND. In a LEFT JOIN, conditions in ON only decide which right-side rows match. Every row from SCEPCertificates still comes back. An expired certificate simply gets no joined device rows, and it still lands in the result. That is the bug.

The fix moves the expiry predicate into a WHERE clause so it filters the certificates themselves. The join key stays as it is. I keep DISTINCT, because one certificate linked to several devices would otherwise appear more than once. The selected columns never read the device table, so the join probably matters only for row multiplicity. I leave the join in place anyway. A test should insert one expired and one unexpired certificate, with and without device links. It should check that only the unexpired one comes back, exactly once.